The skinned window and panel backgrounds are drawn wrongly. The bottom-left corner piece is taken from the wrong place in the source image. The top and bottom edge strips of the window do not line up with the other pieces, so seams or stretched slivers show. Each time a background is rebuilt, the code also leaks GDI handles and drawing objects. A form that is resized or reskinned often will slowly use up resources. The frames should be assembled from the correct regions of the skin image, and rebuilding a background should no longer leak anything.

The two skinning routines cut a source image into nine pieces and stretch them onto a bitmap sized to the target control. The window routine uses a 28-pixel title band, a 53-pixel right-hand block and a border width pB. The button/panel routine uses pB on every side. Each piece's source rectangle has to match the layout implied by its destination rectangle. Several of them do not.

The bottom-left corner in both routines takes its source y from iW - pB. That is a width value used as a vertical offset. It only works by accident when the image is square. It should be iH - pB, the same as the bottom strips already use. In the window routine the top strip's source width is iW - 54 - pB, while its destination is wW - 53 - pB wide. The strip therefore stops one pixel short of the 53-pixel right block, and that pixel gets smeared. The bottom strip has the opposite fault: its source width is iW - pB - pB, which reaches into the right block even though the destination ends 53 pixels from the right edge. Both should be iW - 53 - pB, matching the center piece's source width. Every middle column then samples exactly the region between the left border and the right block.

The leak comes from assigning Image.FromHbitmap(bmp.GetHbitmap()). GetHbitmap creates a GDI HBITMAP that nobody deletes. FromHbitmap then copies it into yet another Bitmap, and the original bmpDetWnd/bmpDetBtn is dropped without being disposed. One option is to keep the round trip and call DeleteObject through P/Invoke. That adds interop just to end up with a copy of something we already hold. The plain fix is to assign the bitmap we drew on straight to BackgroundImage. The Graphics object is disposed right after and does not own the bitmap, so the image stays valid. The window routine also creates a Font and an ImageAttributes that are never released. I will dispose fnt and imgAtr once drawing is finished, and dispose imgAtr in the panel routine as well.

One thing still needs a look: the background image previously assigned to the control. It is replaced each time, and disposing the old one would close the last leak. But I need to check that nothing else holds a reference to it before disposing it. Since the bitmap is no longer a copy, any caller that later draws on or disposes bmpDetWnd would now affect the live background. That is probably not done, because the variable is local, but I should confirm the bitmaps are not shared fields.

On edge cases, if the control is smaller than pB plus 53 wide, or 28 plus pB tall, the destination widths go negative. That behaviour is unchanged by this work, but I should not assume the arithmetic still holds there. A non-square skin image is what exposes the corner bug, so testing has to use one.

A test should render both routines with a non-square source image whose regions are distinctly colored. It should then check sample pixels in the bottom-left corner and along the top and bottom strips next to the right block. Each sample should show the expected region color, with no one-pixel seam. A second check should rebuild the background repeatedly and confirm that the GDI object count for the process does not keep growing.